A scatter plot's vertical or horizontal mean line should run the full length of the axis the points are drawn on. Today it stops at the axis record's minimum and maximum. Those can differ from the drawn axis range, for example when the left axis is ticked at listed values and has a maximum line above the data. The line then ends short of the plotted axis.

The line-drawing code in PlotHelpers gets the far ends of a vertical mean line from Axis.Ref.Minimum and Axis.Ref.Maximum, scaled through Meta.SlopeY and Meta.InterceptY. A horizontal line uses the same fields through SlopeX and InterceptX. Those record fields do not always match the range the plot is drawn over. The test case is a left axis with MajorType 3, a MajorList of 5, a MaxLineStr of 9, and data at 2 and 8. The tick set-up probably leaves the record's maximum at the data's 8, while the drawn axis probably spans 2 to 9, so the line ends too low.

I will read the ends from the plot's metadata instead: Meta.YMin and Meta.YMax for vertical lines, Meta.XMin and Meta.XMax for horizontal ones. These describe the drawn scale, and the slope and intercept were fitted to that scale. The extend and add-ends offsets stay as they are. The drawing-test set-up that fills in Meta by hand now also needs XMax and YMax, or the lines collapse. A new test should render a scatter plot's vertical mean line and check that a pixel near AxisTop is no longer white.